After the card flip animation completes, the card and its front background should return to an upright, unrotated state. Today they are reset with an all-zero quaternion, which is not a valid rotation and can leave the transforms with a degenerate or undefined orientation.

In the OnComplete callback of the DOLocalRotate tween, I reset both `_frontBg.transform.localRotation` and `this.transform.localRotation` to `new Quaternion(0f, 0, 0, 0)`. That looks like a "zero rotation", but it has w = 0, so it is a zero-length quaternion rather than the identity. Unity expects unit quaternions for rotations. Feeding it a zero one can produce warnings, NaN-like results or an unpredictable orientation instead of the upright card the rest of the callback assumes. The callback goes on to reset the pivot, the position and the sibling index as if the card were back to neutral.

The fix is to assign `Quaternion.identity`, which is the real "no rotation" value and says what I mean. Writing `new Quaternion(0,0,0,1)` by hand would also work, but it is easier to get wrong. The `Quaternion(0f, 180.0f, 0f, 0)` set earlier on `_frontBg` is a separate construct that probably deserves its own look. A test should check that once the flip completes, both transforms have a localRotation equal to identity and an euler angle of zero.